If a camera view effect is released while its asynchronous asset load is still pending, the effect still shows up once the load finishes. An outdated load must no longer spawn or attach an effect after release, so stale effects do not linger on the camera.

Right now SetFx records mOffset and starts LoadAssetAsync for the ViewFX asset. The OnCallback closure runs whenever the load completes, and as the comment says, it reads mOffset at that moment. Nothing in the callback checks whether the request is still wanted. Release destroys mFxObj only if one already exists. So if Release runs first and the load completes later, the callback still goes ahead and probably creates the effect anyway. The same thing probably happens when SetFx is called again before an earlier load finishes.

There is no handle here to cancel the load, so I will use a generation counter instead. Release increments mLoadId. SetFx captures the current value before it starts loading, and the callback returns early if the two values differ. The early return comes before the error check, so a stale load that fails also stays quiet. Whether a second SetFx also invalidates the earlier load depends on SetFx calling Release in its opening lines, and that needs a look. A test should call SetFx, then Release before the load completes, and assert that no effect object exists afterwards.